Map object state names are inconsistent across the code. Some places use names like BUILD_UP, while others use names like CharacterConstruct or Put, so the same building or flower phase reads differently from file to file. The building sub-window should use the same descriptive state name for "under construction" as the rest of the code.

SubWindowBuilding decides whether to leave the window by checking whether mapObject.state is still MapObjectPutList.State.BUILD_UP. It checks that state again inside the GARDENING_003 yes/no callback before it spends the ticket. Other files describe the same phases under different names, such as BUILDING, CharacterConstruct and HARVEST_CHECK_WITH_TIME. MapObject sets the under-construction state when building starts, and those files are moving to Building, BuildCompletion, GrowFlower, BlowFlower, DeadFlower and ShopSale. Once the enum carries only the new names, BUILD_UP will no longer compile.

The fix is to rename only, in both places, so that each becomes State.Building. Both checks keep the same shape: the window closes when the state is not Building, and the ticket is paid only while it is Building. Some callers compare the state against an int cast. I should check that the numeric value behind Building still matches what the server stores and what ApplicatinEventsBridge counts. A test should confirm that the window stays open and the ticket is charged only during construction.